The collectible item's default hero and power-up type point at values the game's current enums probably no longer contain, so the project may not build. A collectible that hasn't been assigned a hero or power-up yet should clearly read as "none".

Right now CollectibleItem starts m_takenByCharacter at HeroType.WENDY and m_powerupType at PowerupType.BLUNDERBUSS. The HeroType enum I'm moving out of the character file has only HARRY, LARRY and NONE, so WENDY probably doesn't resolve at all. BLUNDERBUSS still needs a check against PowerupType, but it looks like another leftover. Swapping in a different real hero or power-up would only hide the bug, because an item nobody has set up would then look like a genuine pickup. NONE says "unassigned" honestly. It also matches how CharacterInfo and the new state enums start at NONE.

The comment already says coins ignore m_takenByCharacter, so coins shouldn't care. I still need to look at whoever spawns power-ups, since they must now set both fields explicitly. I should also check that no code compares against the old defaults or treats NONE as a valid power-up, for example in a range test over PowerupType. A test should pin down that a fresh item holds NONE for both fields and that a spawned power-up carries its real type and hero.